Windows whose view has no title text element or no titlebar background currently throw a null reference when the title is read or set, or when the titlebar size is queried. Such untitled windows should work: the title reads as empty, setting it does nothing, and the titlebar size is zero.

Right now the Title getter dereferences _view.Title.Text without a check. SetTitle writes _view.Title.Text the same way. TitlebarSize reads _view.TitleBackground.RectTransform.rect.size directly. So any view that omits the title label or the background object throws a NullReferenceException as soon as one of these members is touched. That could happen during layout, probably through WindowSize, which is virtual and may depend on the titlebar. I want these optional parts to be genuinely optional. Title returns string.Empty, SetTitle becomes a no-op, and TitlebarSize reports Vector2.zero, which means a missing titlebar takes up no space.

I'm putting the guards at the point of use instead of requiring every view to supply placeholder objects. That keeps prefabs free of dummy elements. The other uses of _view.Title and _view.TitleBackground elsewhere in the class still need a look. Tests should build a window with each element missing and check the empty title, the zero size, and that SetTitle does not throw.